The accounts receivable customer screen has three loading bugs. A customer's own salesperson is not selected; the user's default salesperson is picked instead. The tender GL account access check runs on the wrong account number. Customer delivery locations load fire-and-forget, so later setup steps can run before the location list is ready. All three should behave correctly and in a predictable order.

In the salesperson block, when `_salesPerson` is non-empty the code checks `SalesPersonsList` for `_defaultSalesPersonName` and assigns that. So a customer with their own salesperson gets the default one, or null. The fix is to test and assign `_salesPerson` itself, still falling back to null if it isn't in the list. The tender block calls `accountSecurity.GLAccountAccess(AccountNumber, ...)` before `AccountNumber` is set to `_accNumber`, so the check runs against whatever the property held before, probably a placeholder or a previous tender's account. It should check `_accNumber`, the account about to be displayed.

In the load sequence, `RetrieveCustomerLocation()` is `async void`, so it cannot be awaited. `SetVATNumber()` and everything after it can run while `DeliveryLocationList` is still being filled. I'll move the body into a private `Task`-returning method, `LoadCustomerLocationsAsync`, and await it in the load sequence. `RetrieveCustomerLocation` stays public as a thin `async void` wrapper, since other callers or bindings probably use it; I still need to check where. The default entry at index 0 is added before the await, and that stays the same. Tests should cover these cases: a customer salesperson present versus missing from the list, the access check receiving the tender's account number, and locations being populated once load completes.